The generated value-type wrappers in this binding layer, such as GetLocalRanksResponse, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The invoke binding we build against takes that slot as an `out` parameter, so these call sites no longer match its signature and probably block the build. Every such getter needs to match the binding, including User, Crew and Entry here and the similar getters in the other response types. Their behaviour must not change: native exceptions still surface as managed ones, and results are returned as before.

Each of the three getters on GetLocalRanksResponse (User, Crew and Entry) works the same way. It first checks that the wrapper has a native pointer. It then sets a local `exception` to IntPtr.Zero. Next it calls il2cpp_runtime_invoke with that getter's method-info pointer, the unboxed struct data as receiver, null arguments, and `ref exception`. It passes the exception to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Il2CppSystem.Nullable<Rank>. The only problem is the parameter modifier on the exception argument.

The cause is a mismatch with the invoke signature. The binding declares the exception parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter. The fix is to pass `out exception` at each call site. I don't want to add a wrapper or an overload that accepts `ref`. That would add a second path into the runtime invoke for no gain, and it would leave these wrappers out of step with the binding they are generated against. The same one-word change is needed across the other value-type wrappers: InAppNotificationMedia, GetFeatureFlagsResponse, ExchangeCodeForAccessTokenResponse, UpdateChannelUserResponse and the rest. It has to cover every wrapper, not just this file, or the build stays broken. I'll search the project for the remaining `ref` uses against il2cpp_runtime_invoke rather than trust a list.

Nothing else needs to move. The receiver is still the unboxed data pointer, which is what a value-type instance method expects. The exception check still runs before the result is touched, and the Nullable<Rank> construction stays as it is. The local still starts as IntPtr.Zero. With `out` that initialization is redundant, because the callee has to assign the parameter. I'll leave it in anyway: it is harmless and keeps these bodies identical to the sibling wrappers.

One edge case matters. With `out`, whatever the invoke writes is what RaiseExceptionIfNecessary sees, so the binding must write zero when there is no exception. I'd expect that, but it is worth confirming in the binding itself, because a stale value would now be reported as a spurious exception. The Nullable results can still be empty when the reply omits a rank. Callers keep checking HasValue as they did before.

For tests, the first thing to pin down is that the project builds with every call site using `out`. After that, the User, Crew and Entry getters should return a Nullable<Rank> with the expected HasValue for a reply that has a rank and one that lacks it. A native getter that throws should still come out as a managed exception through RaiseExceptionIfNecessary. An Int32 getter and a String getter from the sibling wrappers should still unbox or convert correctly.